The Silverlight client's GeneralService reference no longer matches the data types the Time site actually sends and accepts. The log-in screen gets a captcha with an ID but no picture. Lists such as cities, provinces, countries, holiday types, employment types and law values do not read back correctly, and values the client sends are not understood by the site. The site's types are the authority. The client's reference types should use the same contract names, namespaces and members as the site, so every object survives the trip in both directions.

The proxy classes in the GeneralServiceReference namespace carry DataContract names and namespaces that no longer agree with what the site puts on the wire. CaptchaImage is declared in the Minolin.Time.Data.Entities.Common contract namespace and exposes a byte array called Clue. LawValue, EmploymentTypeUsedCount, EmploymentType, Country, Province, HolidayType and City all claim the Minolin.Time.Data.Entities namespace. The site now writes CaptchaImage under Minolin.Time.Silverlight.Web with an Image element, and it writes the other types under Minolin.Time.General.

The DataContractSerializer matches elements by local name and namespace together, so this mismatch is enough to break things. Because CaptchaImage implements IExtensibleDataObject, an unrecognised element does not throw. It is quietly stored in extension data. That explains the symptom: the captcha's ID still deserializes, but the site's Image element never reaches the Clue field, so the log-in screen has no picture. For the collection types, mismatched item namespaces mean lists either fail to read or come back without their members. In the other direction, LawValue and friends sent back from the client land in a namespace the site does not expect.

I see two ways to fix it. I could pin the server types to the old namespaces, or I could keep the client property called Clue and map it with DataMember(Name="Image"). I don't want either. The site is the reference every client is generated against, so the proxy should follow the site, not the other way round. Keeping a property name that differs from the wire name would also leave the proxy disagreeing with what a fresh reference generation would produce. So I change the namespaces on the eight DataContract attributes. I also rename the member to Image, including the backing field and the name passed to RaisePropertyChanged, so bindings keyed on the property name still get notified. Nothing else about the classes needs to move: base classes, interfaces and the other members stay as they are.

The rename has knock-on effects. Client code that reads captcha.Clue, probably the log-in view or its view model and any XAML binding on "Clue", must switch to Image. The TrafficServiceReference has drifted the same way and needs aligning too. Its Traffic contract moves from Minolin.Time.Request to Minolin.Time.Traffic and gains UserID, DeviceID, TrafficTypeCode and Image. TrafficInfo gets TrafficTypeID and TrafficWorkItem gets ItemID. Whether other references such as RequestService or LogInService need similar corrections still needs a look.

Edge cases worth guarding: nullable members like DeviceID and TrafficTypeCode must round-trip as null as well as as values. Lists must carry their items, not just the right count. And the silent extension-data fallback means a wrong namespace produces empty values rather than an error, so tests have to assert on values, not just on the absence of exceptions.

Tests should pin down four things. First, reading the site's exact CaptchaImage XML, in the Minolin.Time.Silverlight.Web namespace, into the client type, asserting both the ID and the Image bytes. Second, round-tripping server City and HolidayType objects into the client types, and client LawValue objects into the server type, checking the field values. Third, sending a client Traffic to the server type and checking every member, then reading a server TrafficShiftItem back with its work items and traffics intact. Finally, an end-to-end call of GetCaptcha against a hosted GeneralService should return a non-empty Image and different IDs on successive calls.